Several test classes carry their own private copies of the same helpers: one lists the visible open forms and retries when the forms collection changes mid-read, and one reads a Mono message box's text from its private msgbox_text field. The copies have drifted, so only some of them cope with a window that is not a message box. I want one shared version that every test class uses, so a fix lands everywhere at once. For a window that is not a message box, reading the text should give nothing rather than fail.

Dialogo already holds En, Campo and Mensaje. Mensaje reads msgbox_text through GetField(...).GetValue on the box's thread. It does not check for a missing field, so it throws on any other kind of form. Part027Tests and Ventanas each keep a private Abiertas that loops until Application.OpenForms can be enumerated without an InvalidOperationException. Part027Tests also has its own Campo. Part001Tests, Part027Tests and Ventanas.Responde each repeat the msgbox_text reflection. Part001Tests uses ?. with a fallback to the form's text and TextBoxes, because its modal windows include file dialogs. I am moving Abiertas into Dialogo unchanged. I am adding a shared text reader that uses ?. so it returns Nothing for a window without that field, which lets Part001's If(...) fallback keep working. Mensaje becomes a call to that reader inside En, and keeps clearing Owner before Close because of Mono's finalizer.

Callers then switch to the Dialogo versions, and Part027Tests drops its private Campo. Part027Tests currently reads the text through caja.Invoke and Responde reads it off-thread. The shared reader does not marshal: it only reads a private field and probably never touches the handle, while Mensaje still goes through En. A test should check three things. Responde still returns the box's text. Part027's release-notes assertions still find "(V99.0)". Part001 still records the fallback text for non-message-box dialogs.